The tuning-parameter message classes are published under the `ZALLEBEX.Tuning` namespace, but they now need to live under `QTFL.Tuning`. Every tuning message type, including the one holding ringing-reduction settings for the positive and negative saturation directions, should be reachable under `QTFL.Tuning`. Callers should then move to the new namespace. The schema's shared reflection entry point needs the same rename. Serialized data must stay compatible: field numbers, wire layout, merge behaviour and descriptor lookups should not change. Existing tuning files and streams must keep loading, and the old prefix should not remain anywhere in these classes.

Today this message class sits in `namespace ZALLEBEX.Tuning`. It has two submessage fields, `Positive` (field 10) and `Negative` (field 20), both typed as `global::ZALLEBEX.Tuning.RingingReductionParameter`. Its static `Descriptor` returns `global::ZALLEBEX.Tuning.ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes[32]`. `MergeFrom(other)` creates an empty `RingingReductionParameter` when the local field is null and then merges into it. The stream-parsing path does the same on tags 82 and 162 before calling `input.ReadMessage`. Every type reference is fully qualified with `global::`, so the old namespace string shows up in the declaration, the field types, the property types and each `new` expression.

The need is naming, not behaviour. The whole tuning schema has to move to `QTFL.Tuning`, and the reflection holder is being renamed to `QTFLTuningParameterReflection` to match. Because the references are fully qualified, I cannot just change the namespace line and rely on lookup. Each `global::ZALLEBEX.Tuning...` reference would stop resolving once the other files move. I could add a using alias or keep a forwarding namespace, but that would leave the old prefix in these classes, and the goal is for it to be gone. So I rewrite each qualified reference to `global::QTFL.Tuning...` in place, in the same fully qualified style the file already uses.

Nothing about the data may shift. The descriptor index stays 32, and the field number constants stay 10 and 20. The parse tags stay 82 and 162, and the comment that `ReadTag` yields the decoded 162 stays true. The null-then-create logic in both merge paths stays as it is, so a submessage that appears twice in the stream still merges into one instance. One thing still needs a look: whether the schema's package name inside the serialized file descriptor is also changing. That name, not the C# namespace, decides full message names used by JSON formatting or type URLs. If only the C# namespace moves, those names stay the same. If the package moves too, stored JSON or Any payloads could be affected.

The same rename has to happen everywhere at once. That covers `HwParameter` and its nested `PolarityIndependent`/`PolarityDependent` types, `Q1ResolutionParameter` with its tables, the message at index 33, the TOF area message at index 18, and the rest of the tuning classes. The reflection class itself and any callers that import `ZALLEBEX.Tuning` must move as well, or the build breaks. A search for the old prefix across the project should come back empty afterwards.

Tests should pin down the following. The project compiles with no remaining `ZALLEBEX` references. This message's `Descriptor` still resolves to the expected message at index 32. A message with both `Positive` and `Negative` set serializes to the same bytes as before and round-trips equal. Parsing a stream that repeats tag 82 still merges both parts into one `Positive`. `MergeFrom` with a null local field still yields a merged copy rather than a shared reference.